The journal app's adapter code and its activity carry throwaway locals that are used exactly once, and in places extra parentheses and a leftover unused list. This makes the binding and menu code noisier to read. Tidy these spots without changing behavior.

In the entry adapter, OnBindViewHolder copies _entries[position] into item only to pass it to Bind. The bind code copies the first photo's PicturePath into picture before handing it to Glide. The popup handler copies clicked_position into pos before building the ContextMenuListener. Each of these locals is read once, so I can inline the expression directly. The gallery adapter's picture local in OnBindViewHolder is the same case. In the activity, selectedEntry is created but never used, _pictures only feeds the foreach, selected_entry only feeds Remove, and the SetEntries calls wrap the await in a redundant extra pair of parentheses.

Inlining doesn't change evaluation order or timing. Each value is read at the same point it was before. The clicked_position copy might look like it guards against a later change before the listener runs, but pos was passed by value to the constructor immediately, so passing clicked_position directly behaves the same. No new tests are needed. Existing behavior around binding, photo loading, the popup and deletion should hold as before.